The docking layout loop in DockGrid stores each split result in a local with a numbered name: newCells1, newCells2, newCells3 and newCells4, one per dock direction. The names suggest collections of new cells. In fact each split returns the single cell that remains for later children. Someone reading the Left, Top, Right and Bottom cases has to work out what the value means. This is a cleanup with no change in behaviour: the names should say what the value is, so the column and row insertion logic is easier to follow and review.

In the arrange/measure loop, each dock case calls one of lastCell's split methods: SplitToTheLeft, SplitToTheTop, SplitToTheRight or SplitToTheBottom. The result goes into a local, then SuggestedCellDimension is computed and a ColumnDefinition or RowDefinition is inserted at an index taken from lastCell.CummaltiveLeftSplits or CummulativeTopSplits. Left and Top use the count directly, and Right and Bottom use the count plus 1. Only after that insertion is lastCell reassigned to the local. The locals newCells1 through newCells4 carry no meaning beyond their position in the switch. "Cells" in the plural is misleading, because the value becomes the next lastCell, the region still open for later children.

I'm renaming each local to remainingCellAfterLeft, remainingCellAfterTop, remainingCellAfterRight and remainingCellAfterBottom. I'm keeping one local per case and not collapsing them into one shared variable. The switch cases each declare their own variable, and a per-direction name keeps each case readable on its own. Assigning straight into lastCell would be wrong. The insertion index is read from lastCell after the split call but before the reassignment, so lastCell must still refer to the old cell at that point. A separate local keeps that order explicit. The misspelled CummaltiveLeftSplits and CummulativeTopSplits belong to the cell type's public surface, and I leave them alone here. The same kind of numbered-name cleanup is happening in CustomIconContentCache, where stored2 becomes storedInCache.

This is purely a rename of locals, so behaviour must not change. Existing layout tests are what should pin that down. One case worth covering, if it isn't already, is a mix of Left, Right, Top and Bottom docks that checks the column and row indices each child receives. That guards the order of reading the split counts before lastCell is replaced.